The best-fit view commands (fit view and fit-all view, each with a false and a true variant) reach into the owning object's view control manager directly. The commands should instead call best-fit operations on the owner itself, so they no longer depend on its internal manager.

Right now each of the four command classes in the LanlaNor.AnimationDesign namespace has an Execute method. Each one calls either SetBestFitView or SetBestFitAllView on mo.viewControlManager, passing false or true, and then calls base.Execute(). That couples the commands to the viewControlManager field of the object they hold. The owner is where any future coordination around fitting would belong.

I want the owner to expose SetBestFitView(bool) and SetBestFitAllView(bool). Each command then calls mo.SetBestFitView or mo.SetBestFitAllView with the same argument as before, and base.Execute() still follows. Those methods probably just forward to viewControlManager for now. They have to exist on whatever type mo is, and I still need to check for other callers of mo.viewControlManager. A test should confirm that each of the four commands still triggers the same fit behaviour for its flag value.